Several of our WinForms controls misbehave in everyday situations. A switch whose value or Reversed setting is changed while it sits on a form that has not been shown yet ends up with the wrong state or picture, and the change is not reported the way it is on a visible form. The DAC entry box accepts a leading minus only from the numeric keypad, not from the minus key on the main keyboard. A numeric box set to zero decimal places should display a value of zero simply as "0". Setup code that configures controls before showing them needs all of this to work.

The switch test drives the control through its picture boxes and its on/off properties, and the existing checks only ever run on a switch that has no parent. Real setup code usually adds the switch to a form, sets its value and Reversed flag, and only then shows the form. My guess is that the switch bases its updates on Visible. That is false for a child of a form that has not been shown, so assignments made then probably skip the state swap, the picture change or the ValueChanged event. I want the switch to keep its on and off flags opposite, show the right picture and raise ValueChanged exactly once, whether or not its parent is showing. The fix probably belongs in the switch itself rather than in callers, which cannot sensibly work around it. I still need to find what the setters actually check.

To pin this down, CheckToggle will end by placing the switch on an unshown Form, setting on to true and asserting on is true and off is false. The expected log gains one more ValueChanged. The Reversed test no longer forces on to true before recording. Instead it flips Reversed while the switch is on a hidden form and still expects the reversed "on" picture. Because CheckToggle now leaves the switch on, turning Reversed off should show pbOn rather than pbOff.

For the DAC text box, the key filter lets a minus through only for Keys.Subtract, which is the keypad key. The main keyboard reports Keys.OemMinus. I will accept both under the same condition as before: the text is empty or fully selected, so a minus can still only appear at the start. The test clears the box, presses OemMinus, appends the digits and confirms the value clamps to -16384 as before.

The numeric box needs a check that with DecimalPlaces set to 0, assigning 0 makes Text equal "0". That guards against zero being formatted with a stray separator or digits when no decimals are asked for. I still need to look at the formatting path to confirm where that goes wrong.